The extended maneuver reports (ManeuverEx and MnvLandmarkSpeed) each copy the whole maneuver field list, constructors and XML handling instead of building on the plain maneuver message. Any change to the maneuver layout has to be made three times, and the copies can drift apart. I want the plain maneuver message to be extendable, so that a report carrying extra fields reuses the maneuver fields, their order and their XML reading and writing, and adds only its own. The wire format and XML of the plain maneuver message must stay exactly as they are today.

Today U2HManeuverMessage has two public constructors. Each passes its static COMMAND to BaseU2HMessage and adds the eleven maneuver fields, from Code through the timestamp. Each then finishes the message itself: one calls FieldsToBuffer, the other BufferToFields. ReadXml and WriteXml open or find the element by COMMAND.Name, handle every attribute inline, and close the element or rebuild the buffer in the same method. Nothing in this class lets a subclass supply its own command or add fields before the buffer is fixed. That is why ManeuverEx and MnvLandmarkSpeed derive from BaseU2HMessage directly and repeat every field.

There are two problems. The command is hard-wired, so a subclass would be built under the maneuver command and write XML under the maneuver element name. And the buffer is built or parsed before a subclass constructor body can run, so any fields a subclass adds afterwards would be left out of the buffer, or the buffer would be parsed against too few fields.

My plan is to add protected constructors that take an IBaseUnitCommand and pass cmd, with cmd.DataLength or the buffer, to the base. They add the maneuver fields, with and without values, and stop there. The public constructors chain to them with COMMAND and then call FieldsToBuffer or BufferToFields. A subclass chains to the protected constructor with its own command, adds its fields in order, and then finishes the buffer itself. The other option would be a virtual hook that the base constructor calls to collect extra fields. That means a virtual call from a constructor, running before the subclass has initialised its state, and I prefer to avoid it. Keeping the finishing step in the most-derived public constructor makes sure it runs exactly once, after every field exists.

For XML, I switch from COMMAND.Name to the instance Command.Name. Then a subclass reads and writes under its own element with no override. I need to confirm that Command on the base returns the command passed to its constructor. I split the attribute handling into protected virtual ReadXmlFields and WriteXmlFields. ReadXml finds the element, calls ReadXmlFields, and then calls FieldsToBuffer once at the end. WriteXml opens the element, calls WriteXmlFields, and closes it. A subclass overrides the two hooks, calls the base first, and then handles its own attributes. This keeps attribute order matching field order, and it keeps the buffer rebuild after all values are set.

The subclasses move in the same step. ManeuverEx derives from U2HManeuverMessage and chains to these protected constructors. MnvLandmarkSpeed derives from ManeuverEx and chains the same way. Their MESSAGE_SIZE then counts only the fields each class adds. I still need to check how MESSAGE_SIZE and DataLength are used, so that the declared lengths stay consistent once the fields are spread across the hierarchy. IU2HManeuverMessage now comes in through inheritance, so I should confirm the base class still satisfies it, and that nothing type-checks these reports in a way the new hierarchy would change.

Tests should pin down these points. The bytes produced by the plain maneuver message are unchanged for given inputs, and a buffer round-trips through the byte[] constructor. A ManeuverEx and a MnvLandmarkSpeed built from values give byte-for-byte the same buffers as before, with fields in the same order, and parse back to the same values. XML written by each type uses that type's own command name, carries all of its attributes, and reads back into an equal message whose rebuilt buffer matches the original.